When a grid's filter form gets a new filter activity, the old one's view model is wiped out. Anything that still reads the model through the old activity, such as the settings adapter, then sees nothing. The old activity must also stop reacting to Next and Close.

Today, when FilterFormAcivity is missing or no longer in the Created state, the grid sets the old activity's ParameterViewModel to null and then builds a new FilterActivity with the same FilterViewModel. Nulling it probably detaches the NextEvent and CloseEvent handlers, so the old activity no longer calls SetResult. But it also drops the model reference that the settings adapter depends on.

I'd rather have the activity release the model's events itself when it terminates. OnTerminating unhooks both handlers from m_ParameterViewModel and leaves the field set, so the grid no longer needs to null anything. One edge case: a replaced activity that is neither Created nor terminating would keep its handlers, and that still needs a look. A test should check that once a filter activity terminates, raising Next or Close on the shared model no longer reaches it, and that its ParameterViewModel is still set.